The EntDat and PLC test classes each carry their own private copy of the same helper for showing a form modally, driving it once it has finished loading, closing it if it is still open, and collecting the message boxes it raised. The copies are identical apart from their comments. A new class of tests for the Drw* drawing helpers needs the same behaviour, including the returned messages. I want one shared way to do this that all host test classes use, so a fix to how forms are driven applies to every test at once.

Today both EntDatTests and PlcTests define a private shared generic function, Shown(Of T As Form), with the same body. It subscribes to the form's Shown event. From that handler it calls BeginInvoke on a delegate that runs the caller's drive action and then closes the form if frm.Visible is still true. The outer call wraps Application.ShowModalDialog(frm) in HostTest.Answered, and the function returns that result, a List(Of String) of message boxes that were answered. The EntDat comment explains the BeginInvoke: these forms pump messages while they load, so driving them straight from the Shown handler could run before loading is really over. Posting the work puts it after that.

The only problem is duplication, and it is about to grow. I am adding DrwTests, which drives DrwMapGrid the same way. One of its tests, DrwMapGrdRefusesAWindowNotGiven, needs the returned messages to check what the form refused. A third private copy would mean three places to keep in step whenever the pattern needs adjusting, for example how closing works or how answers are collected. HostTest already owns NewDrawing, Answer and Answered, and every test class goes through it, so it is the natural home for the shared helper.

I will add a public shared HostTest.ShownDriven(Of T As Form)(frm As T, drive As Action(Of T)) As List(Of String) with exactly the current body. Then I delete both private Shown functions and point every call site at the shared one. I am not changing the semantics. I could have had the helper always call Close, or made the caller responsible for closing. But several drives end with Accept.PerformClick(), which can close the form itself. Keeping the Visible guard avoids closing a form that is already gone, and it still cleans up drives that leave the form open, such as the EntDataGrid test that only reads rows. The generic constraint stays, so callers keep typed access to controls like Frm.OptSta, Frm.WrkGrd or Frm.SelPol without casts.

A few edge cases shape this. The drive action often queues prompt answers with HostTest.Answer and then clicks a selection button. That only works if it runs inside the modal loop, after loading, which the posted call preserves. Message boxes raised while driving have to be captured by Answered around the whole modal call, not just around the drive, so the Answered wrapper stays outermost. Some callers ignore the return value and others will use it, so it must keep returning the list rather than becoming a Sub.

The call-site edits are mechanical. In EntDatTests these are the EntDataCont, EntDataDraw, EntDataGrid, EntDataLabel and EntDataProp tests. In PlcTests these are PlcVolumes, PlcIntermediate, PlcIndexLayer, PlcElevEdit, PlcElevLabel and any further uses in that file, which I still need to sweep. I will leave the lambda bodies and their indentation alone to keep the edit small. The Cells helper in PlcTests is unrelated and stays put. The EntDat comment about forms that pump messages while loading is worth carrying over to the shared helper's documentation.

For verification, the existing EntDat and PLC tests should pass unchanged against the shared helper, since the behaviour is the same. The new DrwTests pin the rest. DrwMapGrdDrawsTheLabelledGridAsOneBlock checks that a drive ending in Accept leaves the expected block behind. DrwMapGrdRefusesAWindowNotGiven checks that the messages collected during the modal dialog actually come back to the caller.